The sort-state table shared by the stock and picking list grids has its four-column layout defined both at service startup and where the table is declared. This duplication can drift. The layout should be defined once, and the grids should keep sorting as before.

At startup, `ServiceApplication` checks `_Definitions.dtOrdenamiento.Columns.Count = 0` and, if so, adds `idcolumna`, `nombrecolumna`, `ordenamiento` and `orden`. The module already initialises the field with `NewSortTable()`, which probably builds those same columns. If it does, the startup guard never fires and the block is dead code. The old comment also says OptionsFrm runs the same setup again. I still need to look there, and probably drop that copy too. I remove the startup block instead of keeping it as a fallback, because a second schema definition is exactly what could diverge unnoticed. I also update the declaration comment so it names every form that uses the table, including PickingOrderViewListFrm.

Before removing anything, I must confirm that `NewSortTable` creates all four columns with the same names and types: Integer, String, String, Integer. If it differs, the forms that read these columns would break. A test should check that, right after startup and without OptionsFrm ever opening, `dtOrdenamiento` has exactly those four columns with those types and no rows.